The button-handler file for the main form labels every `#region` with a bracketed sequence number, running from [1] for the Alumnos seguro facultativo handler up to [52] for the Grupos menu dispatcher. Those numbers carry no meaning. Adding, removing or moving a handler forces a renumbering pass, or the sequence silently drifts. The numbers also clutter the outline view in the editor. Region titles should describe only the area and the handler, for example "Botón Grupos: Captura_Click", and nothing about the code itself should change.

The partial class FormSIAA has a long series of small click handlers in this file. Most of them call imagenCargando("muestra") and then continue with their own logic. A few larger pieces sit alongside them: ListasDeAsistencia, which derives GRUPO_ from GRUPO with a Replace, and the menu dispatchers casosMaterias, casosProfesores and casosGrupos, which switch on FUNCION_BOTON. Each block is wrapped in a #region whose title begins with a bracketed ordinal, such as "[10] Botón Grupos: ListasDeAsistencia_Click" or "[52] Menú: Grupos".

Those ordinals are the problem. The compiler ignores region titles, so the numbers exist only for people reading the file, and they do that job poorly. They record where a block happened to sit when someone last counted, not anything about the handler. Inserting a handler between [24] and [25] means renumbering everything after it, or else accepting duplicates and gaps. In a file made of one near-identical block after another, that bookkeeping is exactly what gets skipped. Since the numbers add nothing that the descriptive part of the title doesn't already say, the cleanest fix is to drop them.

I considered the alternatives the current layout suggests. One is to renumber once and keep going, but that only resets the drift. Another is to swap ordinals for category prefixes. The titles already have one, since they start with "Botón Alumnos", "Botón Grupos", "Botón Mapa de Aulas", "Botón Profesores", "Grupos" or "Menú", so a second scheme would be redundant. So I'll strip the "[n] " prefix from every title and leave the rest exactly as written. That includes titles I might be tempted to tidy. "GuruposPorPeriodoEscolar" and "EnviarVorreosAProfesores" are misspelled. "ActualizacionDeClaveSIIADeActividades_Cli" is truncated. Some titles say "Botón Grupos" and others just "Grupos". Fixing any of those is a separate decision, and mixing it in would make the change harder to check. The same goes for the method names: "Profesores_EnviarVorreosAProfesores_EnviarCopiaParaVarios_Click" is probably wired up by name from the designer, so it must not be touched here.

The edge cases are mostly about mechanical accuracy. Each title has exactly one leading bracket group followed by a space, and I need to remove only that. The result should be a single space after "#region", with no leftover double space or stray bracket. The numbers run from one to two digits, so whatever pattern I use has to handle both. The #endregion lines and every method body stay as they are.

Nothing else should need to change. Regions have no runtime presence and nothing can refer to them. Still, I should search the rest of the project for the same bracket-numbered convention. If other partial files of FormSIAA use it, they should be cleaned up the same way for consistency, but that needs checking rather than assuming.

There is no behaviour to test, so verification is structural. The project must still build. A text comparison that ignores the #region lines should show the file unchanged. Every #region still needs a matching #endregion, and a search should find no remaining "#region [" in this file. The editor's outline should list the same blocks, in the same order, with plain descriptive names.